Changing an expired or required password from the login window can crash the app. This happens when the password-change service call returns no result. It can also leave the user stranded when the retried login after a successful change fails. Instead, a missing result should be reported as a failed change, and any failed retry should bring the login window back.

Right now, in the login flow's password-change branch, the callback calls AppState.WebServiceClient.ChangeUserPassword and immediately reads result.ResultCode. It also reads result.Message when showing the error, but a null result already throws at result.ResultCode. Probably the service client returns null when the call fails. The fix is to treat null the same as SetPasswordResults.Error, passing an empty detail string to MessageHelper.ShowError. The same null guard is needed at the other call sites that read a result: SetUserPassword, CreateUser, and CreateRole, where a null maps to CreateFailed.

The second problem is after the dialog. When ShowDialog returns true, the code returns TryLogin(userName, password1) directly. If that retry fails, this call does not make the login window visible again. The retry runs this whole method, and I'm not certain every failure path inside it restores visibility. So rather than rely on that, I'll only return true when the retry succeeds. Every other case falls through to setting Visibility to Visible and returning false. I'll update the comment to match.

Tests should cover three cases:
- a null result shows the failure message and returns false without throwing;
- a failed retry leaves the window visible and returns false;
- a successful retry returns true.